When the CAM solid is rebuilt from its profile views, plates from the earlier build are still kept, so they pile up and appear twice. Also, blind holes and pop marks end exactly at their nominal depth. They should stop slightly shy of it. Rebuilds should give a clean set of plates and the intended hole depth.

The rebuild routine works out the X extents of mOriginalPiece. It then calls DebugRemoveAllWorldMarkers and loops over the profile views, calling CreateBrepPlateFromProfile for each one. The markers from an earlier build get cleared, but mBrepPlates never does, so every rebuild adds a fresh set of plates on top of the old ones. The fix is to clear mBrepPlates right after the markers and before the loop. That way the plate list only ever holds what the current build produced. I still need to check whether anything else holds references to the old plates.

In the hole-end calculation, when the nullable depth has a value, the end point is pushed along vector6 by the full depth. I want the hole to stop 0.2 short of that, so I subtract 0.2 from the depth before scaling vector6. This is probably to keep the end inside the material rather than exactly on a face. If the depth is already 0.2 or less, the hole will end at or behind its start, which is worth a look. Tests should pin two things: a second rebuild leaves the same plate count, and a blind hole ends 0.2 short of its given depth along vector6.